Several methods in the B1ServerEnabler code assign a value to a local variable only to return it on the next line. In PrepareSqlStatement and in the method that builds a query definition, this adds noise for readers. The wanted outcome is to return these values directly, with no change in behavior.

PrepareSqlStatement currently copies rawQuery into a local called preparedQuery and returns that local. The query-definition method, after throwing B1EnablerException when the query is not found, formats QUERY_DEFN_TEMPLATE with definition into queryDefinition and returns it. Neither local is read anywhere else, so both are pure indirection. I'll return the expressions directly. The comment in PrepareSqlStatement about preloading queries stays, since it still describes a possible future use of that hook. I'm leaving GetQueryKey and the other methods untouched.

The same cleanup is happening in the workflow DAL code: the XML deserializer's cast and the yyyyMMdd date builder. That keeps the style consistent. It is a no-op refactor: the same string comes back, and the not-found path still throws first. Existing tests on query lookup and on the formatted definition should pass unchanged. No new test is needed beyond confirming that a known query returns the template-formatted text.